Some business objects have no customer attached. Reading EffectiveProjectName when the project name is empty, or setting the linked party with the customer-update option, then throws a NullReferenceException. These paths should work without a customer, falling back sensibly instead of crashing.

EffectiveProjectName builds a name from customer.FirstName and customer.LastName whenever projectName is null or empty. It never checks that customer exists, so an object with no customer fails on a plain property read. The setter that mirrors the customer rule has the same problem. When updateCustomerIfMatching is set and the incoming value has a non-empty LogicalId, it compares that id against Customer.LogicalId. With no customer, that comparison dereferences null.

The smallest fix is a null check on the customer field in both conditions. For the name, a missing customer now falls through to whatever the getter returns after that if-block, probably projectName itself, so an empty name may come back instead of a generated one. I'd rather guard the condition than make StringUtil.GetFullName handle nulls. The real gap is the missing customer, and patching the helper would only hide it. In the setter, no customer means nothing can match, so skipping the replacement is correct. I check the field before the Customer property so short-circuiting prevents the dereference. Tests should cover both paths with a null customer and also confirm that the existing behaviour with a customer is unchanged.